When a stock document is deleted, its document info rows are only removed if something happened to read them earlier in the same session; otherwise they are left behind as orphans. The created and modified date properties should also report "no value" when a document has no info row, instead of a default date.

In OnDeleting, after deleting the StockInSerialNo rows for this DocId, the code calls Session.Delete on the _DocumentInfo backing field. The existing comment says that field holds rows only if the DocumentInfo property was read earlier in the session. So a document loaded and deleted directly leaves its info rows in the database. Going through the DocumentInfo property instead loads the rows by id when they are not cached, which makes the delete reliable. I'd rather reuse the property than duplicate its loading logic inside OnDeleting. I should also check that the property behaves well on an object that is being deleted. A test should load a fresh document in a new session, delete it, and confirm that no document info rows remain for its id.

The date getters project FirstCreatedDate and LastModifiedDate and then call FirstOrDefault. If these fields are non-nullable DateTime, an empty collection gives DateTime.MinValue, not null. Casting each element to DateTime? before FirstOrDefault makes an empty collection produce null. The property types need a check to confirm they accept DateTime?. Tests should cover both cases: with no info row the getters return null, and with an info row they return the stored dates.